In the commutation settings of the MCManager configuration review, changing only the shaking frequency does not count as an unsynchronized change. Shaking time and maximum voltage already trigger it. The review summary can also list the alignment method row twice. Frequency changes should be detected like the other shaking parameters, and the alignment method should appear only once, so the review is accurate and not confusing.

The method that decides whether commutation settings differ between ConfigHelperSync and ConfigHelper compares a chain of fields. These include AlignmentMethodDetermination, ShakingTime, ShakingMaximumVoltage and MinimumAngleVariation, but not ShakingFrequency. So a change that only touches the frequency reports no difference, and the user is probably never prompted to sync it. The fix is to add a ShakingFrequency comparison to the same OR chain, next to the other shaking fields. A test should change only ShakingFrequency on ConfigHelper and expect the check to return true.

In the review-row building, the alignment method block adds a ReviewParameterInfo named ALIGNMENT_METHOD_FRIENDLY_TEXT when _alignmentMethodObject is non-null and the determination values list is non-empty. The comment mentions an earlier alignment row. Because of that, the same friendly name can probably be added twice. I could rework the earlier path, but its conditions differ and it may be needed on its own. The narrower guard is to skip adding the row if informationRows already has one with that Name. This keeps whichever row came first. A test should set up both conditions and assert that exactly one row carries that name.